Uploads to several stations run in parallel, and each one reads and writes the shared per-terminal table of communication IDs and passwords. That table is not built for concurrent access, so a parallel upload can race with another and break. The table needs to stay consistent when upload threads use it at the same time.

Today g_TcpMsgIdPw is a plain Dictionary<string, string[]> keyed by terminal number. Parallel upload threads read it and write it, and Dictionary gives no guarantee when one thread writes while others touch it: entries can go missing, lookups can throw, or the internal state can be corrupted. The smallest fix is to make the field a ConcurrentDictionary with the same key and value types, and update its doc comment to say that parallel uploads share it. Wrapping every access in a lock would work too, but it means finding and guarding each use.

Call sites need a look. Indexer get/set, ContainsKey and TryGetValue carry over unchanged. Remove does not exist on ConcurrentDictionary and has to become TryRemove. Check-then-add sequences probably belong as AddOrUpdate or GetOrAdd. A test should run an upload right after association and check that the station receives it.